In the settings view model, the helper that trims user-entered text before saving has a one-letter name, `T`. At call sites such as the credential and email settings dictionaries, that name says nothing about what the helper does. The helper should get a descriptive name so the code reads clearly. Behaviour must not change.

The static helper `T(string? value)` turns a null into an empty string and trims whitespace. It is called in several places. `SaveEmailSettingsAsync` uses it for `from_address`. The credentials save uses it for the Gmail, NBON, Bids and Tenders, Ontario Tenders and SAP BN usernames. `AddSenderAsync` uses it on `NewSender`, and `AdviseNewSourceAsync` uses it on `NewSourceUrl`. A one-letter name is easy to mistake for a generic type parameter and is hard to search for. I'm renaming it to `Trimmed` because the name describes the result the caller gets back. A bigger change, such as an extension method or trimming inside the property setters, would change when trimming happens, and I don't want that here.

Every call has to switch to the new name in the same pass, or the class won't compile. The helper is private and static, so nothing outside the class should be affected, though a quick search is worth doing. Some fields are deliberately left alone: `SendgridKey` is still trimmed with `.Trim()` only when it is not blank, and the login-secret logic is unchanged. A test should confirm that a null or whitespace-padded username is still saved as a trimmed or empty string.